When the CBM20A FLD driver gets a malformed configuration or method XML string, the parse error escapes unlogged and without being turned into an ArgumentException. That bypasses the driver's logging and the error contract callers expect. Bad XML should be logged and reported as an invalid-argument error.

Both parsing paths deserialize from a memory stream with an XmlSerializer and catch System.Xml.XmlException. The method path then calls NotifyLogEntry with the invalid-method message and rethrows through ExceptionHelper.CreateArgumentException. The config path's comment says malformed XML is logged and rethrown as an ArgumentException, leaving _configData unchanged. The catch never runs, though, because XmlSerializer.Deserialize wraps parse failures in an InvalidOperationException, with the XmlException as its inner exception. Callers therefore get a raw InvalidOperationException and no log entry.

I'll catch System.InvalidOperationException in both places. That type covers both syntax errors and structural mismatches with ConfigData or MethodData. Keeping XmlException as a second catch would add nothing, since Deserialize does not raise it directly. The assignment happens only after a successful deserialize, so on failure _configData and _data keep their previous values. Tests should feed truncated XML and well-formed but wrong-root XML to both paths. They should assert an ArgumentException, a log entry, and unchanged stored data.